When a shooter with fire duration hits a target that is not a Character (for example another networked unit or structure), the damage-over-time effect gets a null target and does nothing. Fire damage over time should apply to any networked target that can be hit.

Right now, when DurationOfFire is above zero, the hit path starts ContinuesDamage with `target as Character`. The target is probably typed more broadly than Character, since the cast exists. For any target that is not a Character, the cast yields null, so the coroutine either damages nothing or hits a null reference on its first tick. The spread-angle branch nearby does not take this route.

The fix is to widen the ContinuesDamage parameter to NGNetworkBehaviour and pass the target through uncast. I prefer this to type-checking at the call site and skipping non-Characters, because the goal is for fire to reach every target. I still need to look at the coroutine body: anything that uses Character-only members must switch to whatever damage entry point NGNetworkBehaviour targets share. The body also needs a null or destroyed-target check between ticks. A test should confirm that a non-Character target takes repeated fire ticks over the duration, and that Character targets behave as before.